In HexRadioButton_CheckedChanged, the local that holds whether hex display is selected is called tmpbln, which says nothing about what it means. It should get a descriptive name so the two marker-visibility checks read clearly. Behaviour must stay exactly the same.

The handler reads HexRadioButton.Checked into a local named tmpbln. It uses that local in two conditions. HexLabel1 is shown when hex is on and ReadFunctionComboBox.SelectedIndex is neither 0 nor 1. HexLabel2 is shown when hex is on and WriteFunctionComboBox.SelectedIndex is not 0. The comment already explains those index exceptions, but the opaque name makes the reader stop and look back to see what is being tested. Renaming it to hexChecked makes each condition read as it is meant.

I keep the local rather than reading HexRadioButton.Checked inline twice. That keeps the read in one place and leaves the conditions short. The rename only touches this handler's scope, so nothing else in the file needs to change. No logic, comparisons or label assignments change, so there is no new behaviour to test. A compile and a quick toggle of the radio button to confirm the labels still appear as before is enough.